The AssembleManager script is harder to read than it should be. Several boolean expressions are wrapped in redundant ternaries like "x ? true : false" or "x ? false : true". The per-mission checks count matching sensors in counters with meaningless names such as total, total1, total6 and total10, which say nothing about which instrument each mission needs. I want this cleaned up so the intent of each check is obvious at a glance, with no change to gameplay, UI toggling, audio or mission completion behaviour. It is a readability cleanup only.

Right now AssembleManager drives UI state through expressions that turn a bool into the same bool. lockedIcon gets "(locked && !adminMode) ? true : false" and unlockedIcon gets the inverted ternary. In the mission window loop, missionBrief[i] and missionObjectives[i] are set from "showObjectives ? false : true" and "showObjectives ? true : false". In the button handler's case 4, showObjectives flips through "showObjectives ? false : true", and PlayChirpFx takes an extra set of parentheses around its ternary argument. All of these mean the same thing as the plain boolean or its negation, so the ternary just hides what the code does.

The mission completion switch has a second readability issue. Cases 1, 3, 6 and the later X-ray case each loop over PlayerManager.Instance.mySensor and count entries of one SensorType: thermometer, seis, NearInfraredSpectrometer and XraySpectrometer. The counters are named total1, total, total6 and total10. The suffixes loosely echo case numbers but aren't consistent, since the case 3 counter is just "total". None of them tells a reader which sensor the mission needs. I'll name each counter after the instrument it counts: foundThermometer, foundSEIS, foundNIRS and foundXray. Each variable is declared inside the switch and used only in its own case, so renaming it can't affect anything outside.

For the booleans, I'll pass the expression straight through. lockedIcon gets "locked && !adminMode". unlockedIcon gets the negation of that same expression. I could simplify it with De Morgan to "!locked || adminMode", but keeping the negated form makes it visually clear that the two icons are exact complements, which is the property that matters here. missionBrief[i] takes !showObjectives and missionObjectives[i] takes showObjectives. The toggle becomes "showObjectives = !showObjectives". I'll drop the redundant parentheses around the PlayChirpFx argument. That call still runs before the flip, so it keeps picking its sound from the old value.

I considered going further, for example collapsing the four near-identical sensor-counting loops into a helper, or switching the counters to a bool with an early break. That would be a behavioural refactor of the mission logic and would bring in a new name. The counters are compared only with ">= 1", so a bool would be equivalent, but I want this change to be purely a rename plus boolean simplification. That keeps review trivial and leaves no room for regressions. Restructuring the switch can come later if it's wanted.

Edge cases are mostly about evaluation order and side effects. None of the simplified expressions call anything with side effects beyond reading PlayerManager.Instance, and they read it the same number of times as before. The wheel, camera arm, tool and power preconditions wrapping each loop stay as they are. So do the ">= 1" thresholds and the destroyIcons and missionWindow calls that follow. In the X-ray case the counter is declared inside the precondition block instead of before it, and I'll keep it there. Nothing else in the project should need to change, because every renamed local is scoped within the switch block.

No tests will catch a behaviour change here, so verification is about showing nothing changed. A check should confirm that lockedIcon and unlockedIcon are always opposite, and that lockedIcon shows only when locked is true and admin mode is off. It should also confirm that pressing the objectives button alternates between brief and objectives, plays chirp 4 then 5, and updates the button label accordingly. Finally, missions 1, 3, 6 and the X-ray mission should still complete exactly when their required sensor is present alongside the existing wheel, arm, tool and power conditions.